Several command classes that parse device responses contain casts that do nothing, such as casting bytes to ushort or int where C# already widens them implicitly. This clutters the code and trips redundant-cast warnings. The casts should go, with every parsed value staying exactly the same.

In the version property, each byte of `wdResult.version` is cast to ushort before it is assigned or OR-ed into `value`. A byte converts to ushort implicitly, and `value |= ...` works on a byte operand the same way `value <<= 8` already works on an int. So both casts can go without changing the result, and the high-nibble check and shift that follow stay as they are. In the name parsing, `Math.Min((int)wdResult.unitNameLength, ...)` is the same. `unitNameLength` is filled from `response[31]`, so it is probably a byte, and overload resolution already picks the int overload because the other argument is an int. The clamp against `response.Length - SEARCH_RESULT_FIXED_LENGTH` behaves as before.

The same cleanup fits the sibling command classes. There, `(WdCommandCode)(byte)(... & ~0x80)` can cast the masked int straight to the enum. A byte masked with `~0x80` always lies in 0..0x7F, so the value cannot change whatever the enum's underlying type is. The `(byte)` on `com2.telnet` is probably redundant too, but I need to confirm that field is a byte. A test should check that the version value and the unit name parsed from a fixed response are the same as before.